The WeChat QR-code login coroutine in the login account screen is hard to follow because its names say nothing about their roles. One counter called `sum` drives both the QR scan poll and the callback retry loop. The four requests are just `www1` to `www4`, and an inner counter is `sum2`. Anyone debugging a failed or stuck WeChat login has to trace each variable by hand to see which request it holds. I want the names to describe what each one does, with the login flow, its requests, its limits and its log output left exactly as they are.

`GetWeixing` works in stages. It fetches the QR image and puts it on `codeRawImage`. It then polls the long-connect endpoint until the response contains "405" and pulls `wx_code` out of it. After that it loops on the service callback, and on each failed callback it asks the waitVerify endpoint for the status. One field, `sum`, counts in every stage. It is reset to 0, pushed to 50000 to leave the first loop, set to 50002 on a successful callback, and tested with `== 50000` afterwards to decide whether to log "登录失败！". The requests are named `www1` to `www4` and the inner busy loop uses `sum2`, so none of the names tells a reader which endpoint or which stage is meant.

I'm treating this as a rename only. `sum` becomes `pollCount`, because every use of it counts poll attempts or holds a sentinel for one. The requests are named for their endpoints: `qrWWW` for the image, `pollWWW` for the long-connect poll, `callbackWWW` for the service callback and `verifyWWW` for waitVerify. `sum2` becomes `waitCount`. I could also pull the sentinels 50000 and 50002 into named constants or split the coroutine into smaller methods. Both would change structure, so I'm leaving them for later and keeping every literal and branch where it is.

There are two separate `www4` declarations. One sits in the else branch inside the do loop and the other in the else branch after the loop. Neither block encloses the other, so both can become `verifyWWW` without a scope clash. `callbackWWW` is declared before the do loop and read again after it, when the final try block parses its text. That later reference has to follow the rename, or the code will not compile. It also has to stay pointed at the callback response and not quietly move to the verify response. Whether that final block should really parse the callback text is a separate question I'd like to look at another time, and not inside a rename. The same goes for the duplicated `pollCount = 0` reset and the `waitCount` loop, which checks a `json` that never changes inside it. I'm keeping them exactly as they are, so this change carries no behaviour change.

`sum` is a class field and not a local, so before renaming it I have to search the rest of `LoginAccountUI` for other readers or writers. The hunks only cover this coroutine and the declaration. Any use elsewhere in the class would fail to compile after the rename, so that search has to be thorough. The inspector cannot see it, since it is private with no serialization attribute, so there is no serialized-data concern there.

Other classes in the project are getting the same kind of tidy-up, such as `inputMessage` and `ar_post`, and in `ar_post` WWW locals gain role-based names. So I'm keeping to the same `xxxWWW` style here for consistency.

For verification, the main check is that the project compiles and that a WeChat login run goes the same way as before. That means the same QR image, the same sequence of request URLs in the `Debug.Log` output, the same success path filling `accountInputField.text` from `data.userId`, and the same failure log when the counter reaches 50000. A test built around this coroutine would pin those URLs, the exit conditions at 50000 and 50002, and the branch taken when `pollCount` equals 50000.